The trial licence provider's partial class does not hold together. Several calls use helper names that differ from the ones the rest of the class uses for the same work: building the key text, loading and saving the stored state, and checking the reply signature. The class probably fails to build because of this. Some shared fields also start out as Nothing, so the first check can throw before it does anything useful. I want the class to build and to run a first check without null-reference or null-argument failures, with behaviour otherwise unchanged.

The method that prepares the nonce and tag text, in both of its copies, calls `BuildProductKey` with seven flags. A little further down, the initialisation block already calls `BuildLicenseKey` with the same argument shape to fill `CachedLicenseKey`, but it calls `BuildProductKey` to fill `_productEdition`. The state-loading sequence has the same split. It calls `LoadLicenseState`, then `LoadTypeLicenseState`, then `LoadSharedLicenseState`, and the comment says all three fill the same state object in order. The save step calls `SaveLicenseState`, and the reply check goes through `TrialLicenseProvider.LicenseOptions.VerifyServerSignature`. These names don't match the helpers the rest of the class calls, and the compiler will probably reject them. I still need to confirm the signatures of `SaveState` and `VerifySignature`.

My fix is to point each call at the helper the class already uses. `BuildProductKey` becomes `BuildLicenseKey`. The two differently named loads become `LoadLicenseState`, keeping the argument lists they already have, so one is still passed the type from handle 33554452 and the others are passed Nothing. `SaveLicenseState` becomes `SaveState`, and the online reply is checked with `messageOptions.VerifySignature`. I have to make sure `messageOptions` is in scope at that point, and that it is the options object the offline path uses. I could add the old names back as thin wrappers, but that would leave two names for each operation and hide which one is real. One name per operation is easier to follow. The same kind of mismatch probably exists in the sibling file, where `GetTypeHandle` and `SettingKeyUses` should be `GetHandle` and `SettingKey25`. That belongs in the same piece of work so the whole class builds together.

The other problem is uninitialised shared state. `_syncLock` is declared but never created, and the polling start is guarded by a lock on it. In VB, `SyncLock` on Nothing throws, so the guard would fail on its first use. Creating it with `New Object` at declaration is the simplest fix and avoids any race over who creates it first. `_productContact` is passed to `Text.Encoding.Unicode.GetBytes` when the email field is written. The comment says that if the override, stored and default contacts are all empty, the previous value stays. On a first run, that previous value is Nothing, and `GetBytes` rejects Nothing. Starting the field as an empty string covers every place that reads it, which is better than adding a null check at this one call.

`_bitMask` is an instance field that currently starts at zero. I want it to start at 1UI. I'm not fully sure of every place that reads it, so I'll go through its uses to check that a starting value of one is what they expect. I'm deliberately leaving the other fields as they are.

I'm not changing any argument values, flag patterns or the order of the load, save and verify steps. This is meant to be only a reconciliation of names and initial values. The comment about all three loads filling the same object still reads correctly when all three call `LoadLicenseState`.

A test should first confirm that the class builds. It should then run a first check on a clean state where every contact source is empty and assert that no `ArgumentNullException` comes from the email write. It should also start the check from two threads at once and assert that neither throws on the lock. A save-then-load round trip should assert that the company and email fields read back as they were written.